When the TCP peer drops the connection abruptly, for example with a reset rather than a clean close, the background receive thread keeps spinning and burns CPU. The same happens on every reconnect, because the previous client is never closed and its receive thread is left running. A lost or replaced connection should leave no receive thread behind, and there should be a test proving it.

Today the receive loop ends on a zero-byte read or on ObjectDisposedException once the client is disposed. A reset connection makes Read throw IOException instead. That falls into the generic Exception catch, which probably does not break, so the loop keeps calling GetStream and Read and fails again on every pass. On top of that, connectTCPIP overwrites tcpClient without closing the old one, so each reconnect leaves a thread bound to an orphaned client. My fix is to catch IOException beside ObjectDisposedException and break, and to close any existing tcpClient before creating the new one. Closing it disposes the old stream, so the old thread leaves through the ObjectDisposedException path. I'll update the comments to match, because they currently describe threads piling up. I'm not breaking on every Exception, because the generic catch may be hiding other failures that I haven't looked at yet.

For the test, I'll move the CPU-ratio check out of receive_thread_ends_after_unconnect into a shared AssertIdle helper and make its message generic. The new test starts a TcpListener on TEST_HOST with port 0 and connects. It accepts the socket, sets linger to zero so that Close sends a reset, stops the listener, and then asserts that CPU time over wall time stays under 0.3.